In the XML validation filter's schema settings, removing a schema from either the dependency schema list or the master schema list does not always take it out of the saved settings. If the list shows a full path, nothing is removed from the settings at all. If it shows a bare file name, the first dependency file with that name is removed, which can be the wrong one when a master and a non-master schema share a name. Removal should affect only the selected entry, from the list it was selected in.

Both remove handlers take the selected string from their list box, `_listBox_SchemaFiles` or `_listBox_MasterSchemaFiles`, and then update `_settings.DependencyFiles`. Today the settings update sits inside a check for `!Path.IsPathRooted(schemaFileName)`. A rooted entry therefore skips the loop, and the settings entry stays behind while, probably, the list item is still removed. For a bare name the loop compares `Path.GetFileName` of each dependency file with the selected text and removes the first match. It never looks at `IsMasterFile`, so removing "a.xsd" from the master list can delete a non-master "a.xsd" that comes earlier in the collection.

I plan to drop the rooted-path guard and always run the loop. For each dependency file I build the name to compare based on whether the selected text is rooted: the full `Filename` if it is, or `Path.GetFileName` of it if not. Each handler also filters on `IsMasterFile`, true for the master list and false for the other. This keeps the two code paths matched to how entries are probably displayed, without bringing in a separate lookup. The first match is still removed with `break`, so two same-named files in the same category still drop only the first. That is the existing behaviour for duplicates, and I am not widening it. The comparison stays an exact, case-sensitive string equality, as it is now.

Tests should cover removing a rooted master entry and a rooted non-master entry, checking that the settings lose exactly that file. They should also cover a master and a non-master file with the same bare name, checking that removal from each list only touches the matching category. I still need to look at how the list boxes fill their entries, to confirm that the displayed text equals `Filename` or its bare name.